Three test classes in DeviceHub.Tests each carry their own private, word-for-word copy of the scripted `Person` reader that feeds typed commands and in-between actions to the app. Any fix to one copy must be repeated by hand in the others. One shared definition is wanted.

Today each test class nests its own private sealed `Person : TextReader`, and the three copies are identical. Each one queues a mix of strings and `Action`s, and its `ReadLine` runs actions until it reaches a string to return, or returns null when the queue is empty. Keeping three copies in step is error-prone. The class depends on nothing inside any of these test classes, so nothing holds it where it is.

I am moving it into one internal class of its own in the same `DeviceHub.Tests` namespace, with the doc comment noting that it drives an in-process app. Callers already write `new Person(...)` or pass steps through `Session`, so they need no edits once the nested copies are gone. I prefer this to a shared base class because a base class would tie together test fixtures that are otherwise unrelated. The `using` lines for `System.IO` and `System.Collections.Generic` in this file probably still serve other code here, which needs a check. While touching these test files I am also changing the "unhandled exception" checks to `Assert.False(...Contains...)` with the captured error text as the failure message, so a failure prints what went wrong. The existing tests exercise the shared reader, so they should be enough to confirm that behaviour is unchanged.